The ShowCrossValue dependency property on AngleContainerLeftRightCrossText is wired to a change callback with the meaningless name "bla". That makes the code hard to read and search. The callback should have a descriptive name saying which property change it handles, with behavior unchanged.

ShowCrossValueProperty is registered with a PropertyMetadata whose default is false and whose change callback is a private static method called bla. The method takes the usual DependencyObject and DependencyPropertyChangedEventArgs parameters and has an empty body. Nothing breaks at runtime, but the name gives no hint about what it does. Anyone reading the registration or adding cross-value logic later has to guess what it is for.

I'll rename it to ShowCrossValueChanged, following the common WPF "PropertyNameChanged" pattern, and update the one reference in the registration. I'm only renaming it. Deleting the empty callback, or filling in real behavior, would be a separate decision. The method is private, so other code in the project can't reference it by name. There's nothing here for a test to pin down beyond the file still compiling and ShowCrossValue still defaulting to false.